When multipolygon shapes are read (both plain and Z variants), every ring becomes its own polygon. Holes therefore come back as separate filled polygons instead of interior rings of their enclosing polygon, so areas, rendering and spatial predicates are wrong. Rings should be grouped into polygons with holes, the same way the plain polygon case already does it. Separately, disposing the reader/writer without calling Close first should still finalize it the way Close does.

Right now the multipolygon readers loop over the decoded rings and wrap each one in a new Polygon or PolygonZ. Winding order is never looked at, so a hole becomes a standalone polygon. The plain polygon path already separates exterior and interior rings, so I will use the same rule here. If a ring's signed area is negative (SignedArea() for 2D, AreaVector().Z for Z), it is an exterior ring: I reverse it and start a new polygon. If it is non-negative and it is the first ring, it also starts a polygon. Any later non-negative ring is reversed and added to InteriorRings of the last polygon in the multi. I am not doing containment tests, so this relies on holes directly following their shell. A leading non-negative ring is the edge case: without the i == 0 branch, multi[multi.Count - 1] would be indexed on an empty collection. SetBounds stays as is.

I am also making Dispose call Close before releasing the underlying reader. The sibling class's comment says that, like Close, Dispose rewrites the headers of a file being written, so finalization no longer depends on callers calling Close first. It still needs checking that Close tolerates running when nothing is open, and that the _reader cleanup afterwards is harmless. Tests should read a multipolygon with a shell and a hole and check one polygon with one interior ring. They should also cover two disjoint shells, a Z variant, and dispose-without-close output.